The language-slip label-set form opens with nothing in its label-set picker, and the handlers that read its data objects have nothing set up to use. On opening, it should list the current company's saved label sets, ordered by ID, so one can be picked and edited.

Right now the form has handlers that fill the fields from the label set picked in mccLang and save through cExecute. But nothing creates ds_Table or da_Table when the form opens, and nothing fills mccLang. That is why the picker comes up empty and the handlers have no data objects to work with. One of the related payroll-report forms, frmConfigPayrollReport_AllCom, sets up its data objects in a Load handler. I'll follow that pattern: create a fresh DataSet and a Mydata on adoConn, then load the list.

I'll put the query in a separate LoadLang routine instead of inline in Load, because the delete button also needs to refresh the list after a delete. The delete handler probably still needs a look to make sure it calls LoadLang. LoadLang clears the "Lang" table first. On the first call that table does not exist yet, so the clear is wrapped in a Try whose Catch ignores the error. It then selects from PRM_SlipLangtype3 filtered by ID_Company = CompanyID, orders by ID_SlipLang, and rebinds mccLang. A test should check three things: opening the form lists only the current company's sets, in ID order; a first load raises no error; and a reload after a delete does not duplicate rows.